Two bugs in the shipping agent's package handling. Unmeasured packages are misdetected, so packages with zero length, width and height but a real weight never get their dimensions estimated from their items. Updating a destination to a country with no ISO code blanks the country name.

Before a package is returned, the code checks whether it is unshipped and unmeasured. The check compares Height, Weight and Length to zero. Weight is the wrong field: a package with a recorded weight but no box dimensions fails the check and skips the ShippingGroup estimation. A package with width set but height, length and weight zero passes it instead. The intended test is clearly on the three box dimensions, so I swap Weight for Width. Separately, when applying a destination update, ShippingAddress.CountryName is set to country.IsoCode. For countries whose IsoCode is empty, the name ends up blank. I fall back to DisplayName when IsoCode is null or empty, and keep the ISO code otherwise.

The Bvc5 agent has the same two lines and needs the same fixes. Tests should zero a package's length, width and height and assert that dimensions and weight are estimated. They should also update the destination to a country without an ISO code and check that its display name round-trips.